The main window has several loose ends. The Paste button never follows the clipboard, because the form does not watch clipboard changes. Autosave never runs. When a file fails to load, the list is emptied but the old items stay in the tree. Items that are added or pasted already done show an unchecked box. Under Mono the search box shrinks to fit its text. Unchecking an item should set the same "open" status the file format and the item dialog use. The window should show the real state of the list at all times.

Right now WndProc holds an empty switch, and RegisterClipboardMonitor and UnregisterClipboardMonitor are empty stubs, even though the constructor already calls the first one. Nothing ever tells the form that the clipboard changed, so UpdatePasteButton only runs when some other action happens to trigger it. I'll make the form a clipboard viewer. SetClipboardViewer returns the next window in the chain, and I keep that handle in nextClipboardViewer. On WM_DRAWCLIPBOARD I refresh the paste button and pass the message on to that handle. On WM_CHANGECBCHAIN I replace my stored handle with lParam when the window leaving the chain, given in wParam, is my direct successor. Otherwise I forward the message. This chain protocol is what the Win32.Msgs and Win32.Functions wrappers point to, so I'll use them rather than polling the clipboard on a timer.

Registering and unregistering need to happen exactly once each. A clipboardMonitorRegistered flag makes both calls do nothing the second time, so a close path that runs twice can't corrupt the chain. Unregistering calls ChangeClipboardChain with my handle and my successor's handle. The constructor reads this.Handle, which forces the handle to exist early. That's fine because the form needs it anyway. I should check that FormClosed actually calls the unregister method.

Autosave has a timer but never starts it. I'll start it at the end of the startup load, after the list has been opened or created. A tick before that point would act on a list that isn't ready yet. I should confirm the timer is disabled in the designer, because otherwise this call does nothing and the early ticks are still possible.

When a load fails, the error path calls todoList.Clear() but leaves the tree as it was. Every node then still carries a Tag for a TodoItem that is no longer in the list. Calling FillTreeView right after the clear rebuilds the tree from the now-empty model.

In the three places that build a TreeNode from a TodoItem (adding, adding with a subtree, and the loop over pasted children), the node's Checked is never set. A done item therefore shows an empty box, and the next UpdateParentChain can set its parents wrongly. I'll set Checked from Status == Done. I set it before the node goes into a tree, so the AfterCheck handler should not fire and the updateStatiLock guard stays out of it. I should still confirm this under Mono.

The open status needs consistent naming. FormMain uses NotDone and the item dialog uses ToDo, while the tests and the 1.0 file format use Open. I'll switch both files to Open: FormMain in the AfterCheck handler and in UpdateParentChain, and the item dialog in checkBoxState_CheckedChanged. Separately, Mono sizes a ToolStripTextBox to its text. Setting the inner TextBox's MinimumSize to the designed Size keeps the search box at its designed width without affecting Windows.

For tests, the reflection driver can start the form with a file that fails to load and check that the tree comes back empty. It can paste an item with status Done and check that its node is checked. It can uncheck a node and check that the status becomes Open. It can also load a saved list and confirm the form still shows it correctly with the timer running. The clipboard chain is harder to test directly. At minimum, a test should confirm the form starts and closes cleanly with registration switched on.